The code-generation sources for the visual object bring in many using directives that nothing in the file needs: automation, command services, identification, logical view, repository resolution, target settings and others. Two namespaces the code does rely on, _3S.ElreVia.VisualObject and _3S.ElreVia.VisualElem, are not referenced directly. I want each file's imports to match what it actually uses, so the dependencies are honest and easier to review.

The CodeGenerationVisu partial class file imports a long list of _3S.ElreVia namespaces. Several of them look unused in this file, probably left over from earlier refactoring. These are Automation, Core.CommandServices, Core.Identification, Core.LogicalView and its ObjectContainer, RepositoryElementsResolver, TargetSettingsObject and VisuVisualElements. Keeping them hides which assemblies the code generation really depends on. What the code does use is the _3S.ElreVia.VisualObject and _3S.ElreVia.VisualElem namespaces, and right now those are not declared here. I add both at the top of the file and drop the dead ones.

I apply the same step to the other code-generation files. Each file that lacks the two directives gets them at the top, and several also lose unused imports of their own. In the one file whose imports sit inside the namespace block, the new directives go inside the block too, so name resolution there stays as it is. I do not touch the aliases VS, VE and VC. The main risk is an import that supplies an extension method or a type with the same name as one elsewhere. A clean build of the project is the real check, and generated code output should not change.